The cash document report listing no longer builds against the current data layer. The record-count parameter of the paged cash document queries (the plain listing and the priced listing) is now passed differently, and the calls in this controller still use the old form, so the project fails to compile. The report listing must keep working as before: the same filters, the same argument order for each report kind, the same total count, and the same paging behaviour, including falling back to the last page when the requested page is past the end.

Each report kind in this controller fills Model.CashDocumentList from CashDocument. The plain listing and report "3", which adds a fixed kind argument of 5, call SelectAllCashDocument. Report "1" calls SelectAllCashDocumentPrice, where CusID comes before PayTypeID. Each call receives the total matching-row count through an out argument named Count. GlobalFunctions.GetPageCount(Count, pageSize) turns that into pgCnt. If pgIndx is greater than pgCnt and pgCnt is above zero, pgIndx is clamped to pgCnt and the same query runs again. When nothing matches, pgCnt is zero and no retry happens.

The build breaks because the count parameter on these query methods now expects ref rather than out. Several other controllers in the project are being moved the same way, for example the SelectAllFinalScoreReport calls, which now pass ref count. So the problem is a call-site mismatch, not a logic change. I will pass Count by ref in all six calls: the first query and the retry in each of the three report branches. Everything else in those calls stays exactly as it is. That includes the swapped CusID/PayTypeID order for the priced report, the nulls and the true flag, the 5 for report "3", and UserID and KeyWord at the end. It is easy to reorder something by accident while touching these long argument lists, so I will keep each list character for character apart from the modifier.

I could also put out-based overloads back into the data layer, or add a small wrapper here that hides the modifier. Neither is worth it. The project as a whole is aligning its call sites with the library's current signatures, and a local shim would only leave two ways to call the same query.

With ref, C# requires the variable to be definitely assigned before the first call, which out did not. I still need to look at where Count is declared in this action and make sure it starts at a value, as the final-score report does with int count = 0. If it does not, the compiler will reject the first call. The retry now passes in the count left by the first query. That should be harmless as long as the method writes the count rather than reading it, which is probably the case but is worth checking in the data layer. Paging behaviour itself does not change: the clamp condition and the zero-result case are untouched.

A test should check that each report kind returns the same rows and total count as before for a fixed set of filters. It should also check that a page index beyond the last page (with 45 rows and a page size of 20, asking for page 5) comes back as page 3 with that page's rows. A filter with no matches should give an empty list and a page count of zero without a retry. For report "1", a test with distinct customer and payment type filters would catch an argument-order slip. For report "3", the same kind of test should confirm that only kind 5 documents appear.